The JSON converters give their ReadJson methods a local called `obj`. The action converter builds an `Actions` instance, and the clan member, clan, crew and battle-request-result converters do the same with their own types. In methods that assign a long run of fields, `obj` says nothing about what is being filled, so reading and reviewing them is harder than it needs to be. The local in each of these methods should be named for the thing it builds. Parsing behaviour, the JSON keys read and the returned objects must stay exactly the same.

ReadJson in the action converter creates a new `Actions`, assigns it field by field from the `values` dictionary through the SafeCastInt, SafeCastString, SafeCastBool, SafeCastDouble and SafeCastIntArray helpers, and returns it. The shop offer type and offer type are cast from ints into enums. The item types are built in a loop that casts each int to `ItemType`. The item ids and amounts are copied from int arrays, with an empty array as the fallback. All of this is attached to a local named `obj`. The only thing that tells a reader this is an offer is the `new Actions()` line at the top, and in a block of twenty-odd assignments that line is easy to scroll past.

The need is readability, not a defect. The trailing comments already name most fields, but the receiver of every assignment is anonymous. I'm naming the local `offer` rather than `actions`. The type name is plural and would read like a collection, and the fields themselves (discount, bonus, price, `shopOfferType`, `offerType`) describe a single offer. In the sibling converters the obvious names follow the types directly: `member`, `clan`, `crew` and `result`. I'm keeping the rename purely local. Renaming the `Actions` type or its fields would reach into every consumer of the model, which is a much larger change than this one needs.

This has to stay a mechanical substitution. Every key string (`"i"`, `"ui"`, `"stp"`, `"oti"`, `"itp"`, `"ii"`, `"a"` and the rest), every cast, every `null` default and every `?? new int[0]` fallback stays exactly as it is. The ordering and the trailing comments stay too, so that any later look at the mapping compares like with like. The foreach that fills `itemTypes` has its body on a separate unbraced line. I need to be sure that line is renamed along with the rest, because a half-done rename there would not compile. The method's signature and return type don't change, so callers are unaffected. `offer` doesn't clash with any parameter (`type`, `values`) or with anything else in scope.

The same rename goes into the other ReadJson methods that use `obj`: ClanMemberConverter, ClanConverter, CrewConverter and BattleRequestResultConverter. Their mappings keep the keys and casts they have today. Any other converters in the project that still use `obj` probably deserve the same treatment at some point, but that needs a look rather than an assumption.

Since behaviour must be identical, the useful test is a round-trip check on each touched converter. Feed it a dictionary containing every key it reads and assert that every field of the returned object holds the expected value. For the action converter, that includes the two enum casts, the ordered `itemTypes` list, and the `itemIds` and `amounts` lists. A second case should pass an empty dictionary and assert that the three list fields come back as empty lists, not null. That pins down the fallback paths and would catch a slip made during the substitution.